The SLB position download address is split in two places. The form holds only a bare "/SLBPOS.zip" path, and the download routine pastes on the protocol and server itself. I want the form to hold the full address, so the archive's location is defined once and callers use it as-is.

Right now C_SLB_POS_DOWNLOAD_URL is a constant holding only "/SLBPOS.zip". The download routine builds the real address inline. It picks Constants.Values.LinkHttps or LinkHttp depending on gblnSecureConnection, adds gobjUtilityConnParameters.SERVER, then appends the constant. So the name says URL, but the value is only a path, and anyone else who wants the address has to repeat the protocol and server logic.

A constant can't depend on the session's server or its secure-connection flag. So I'm making C_SLB_POS_DOWNLOAD_URL a read-only property that builds the whole address each time it's read, keeping the same name so callers don't change shape. The download routine then just assigns strDownloadUrl from the property. Because the property is evaluated at read time, it picks up gblnSecureConnection and SERVER as they are when the download runs. Other uses of the name should be checked, since any that still prepend protocol and server would now double it. A test should confirm the property gives the https form when gblnSecureConnection is on, the http form when off, and that the server sits between the prefix and "/SLBPOS.zip".